The ConflictEnumerator wrapper nested under ReInput.ControllerHelper.ConflictCheckingHelper has no runtime bindings. Its class pointer is never resolved, and none of its native method or field handles are looked up. As a result, the explicit interface implementations (generic and non-generic Current, Reset, and both GetEnumerator overloads) and its private state fields cannot reach the IL2CPP runtime. Enumerating assignment conflicts from managed code fails. The wrapper should resolve its class and every member handle once, up front, so conflict enumeration works the same way as the other Rewired enumerator wrappers.

ConflictEnumerator is a sealed partial deriving from Il2CppSystem.Object. Its members, such as the generic IEnumerator<ElementAssignmentConflictInfo>.Current wrapper whose summary says it calls through the runtime, need native handles. Nothing in this part of the class declares those handles or fills them. No static constructor sets Il2CppClassPointerStore<ConflictEnumerator>.NativeClassPtr either. Any call that relies on the class pointer or on a method-info pointer therefore works against an unset value, which is probably zero. The invoke then fails.

The fix is to declare private static readonly IntPtr slots and assign them in a static constructor. The first thing set is the class pointer itself. The native name of the nested type is not known here, so I resolve it with GetIl2CppNestedType. I pass the outer ConflictCheckingHelper class pointer and the managed name "ConflictEnumerator". Each handle after that is looked up by the native name it carries. The five interface methods use GetIl2CppMethod with their explicit-implementation names and return type strings: the two GetEnumerator overloads, the two Current getters and Reset. The seventeen oddly named fields use GetIl2CppField, and what those names mean is unclear. Every method lookup passes false for the generic flag.

I am using a static constructor instead of resolving lazily at each call site. That puts the lookup in one place and runs it once, before any member is used. It also matches the shape going into the sibling wrappers: ControllerMapEnumerator5, ControllerPollingInfoEnumerable and PollingStateMachine. Those get the same nested-type lookup and the same per-member handle fields. Keeping ConflictEnumerator on the same pattern means one convention covers all of them.

There are a few edge cases. The outer class pointer must already be resolved when this constructor runs. Touching Il2CppClassPointerStore<ConflictCheckingHelper> probably triggers that, but the outer wrapper's own initialisation still needs a look. The signature strings must match exactly, including the generic argument spelled as Rewired.ElementAssignmentConflictInfo and the return type System.Collections.Generic.IEnumerator<Rewired.ElementAssignmentConflictInfo>. A mismatch would leave a handle unresolved without any obvious error. The non-generic Current returns System.Object and Reset returns System.Void, and those need the same care. If the nested-type lookup fails, every later lookup fails with it.

The existing wrapper methods also need to use these field names. The Current wrapper and any field accessors must refer to the exact identifiers declared here. Other partial pieces of this class may already name them, and that is worth checking so nothing is declared twice.

A test should construct or obtain a ConflictEnumerator inside a running IL2CPP domain. It should then assert that the class pointer and each method and field handle are non-zero. It should also iterate the enumerator over a known set of conflicts through the generic interface, and confirm that Reset and the non-generic Current reach the native implementation without faulting.